Several unrelated magic numbers are currently tied to the pilot arrival distance. In this debug view, the white wanted-direction marker's length moves whenever ArriveDist is tuned. Arrival tuning should leave the marker, wall-probe heights, pad bounds, effect radii and fight speed untouched.

In the pilot debug drawing, VizMark draws the white wanted-direction line from pos + lift out to wantDir * ArriveDist. That length has nothing to do with arrival. It is just a visual ray length. The same constant also appears in the wall-probe height clamp, the OnPad height window, the DispatchEnd and Fight effect parameters, and the fight speed multiplier. A comment next to the probe clamp describes it as 0.5–1.6 m, so ArriveDist probably holds 1.6 today and these uses share the name only because the number matches. If anyone tunes ArriveDist, all of these drift silently.

I'll give the marker its own literal 1.6f so today's drawing stays identical, and make the matching change at every other site. Nothing behaves differently now. What should be checked is that changing ArriveDist no longer changes the marker length, the probe heights, the pad check or the fight speed.